The challan payment integration page has three problems. When the month has no RT01 records, the RT01/RT04 and RT02 files are left open, so they can stay locked. The single TTUM credit line does not reflect the challans fetched for the month. History copies of the RT02 file and the zip are stamped with a 12-hour time, so runs twelve hours apart can get the same name and the later copy silently replaces the earlier one. Empty months should leave closed, unlocked files. The TTUM credit should carry the real total. Every run should keep its own history copy.

The page opens two writers, swRT01RT04Write and swRT02, before it loops over lstRT01Data and writes each RT01 line. The trailers, and as far as I can tell the closing of both writers, sit inside the lstRT01Data.Count > 0 block. The matching else branch only calls ShowAlertMessage with "No Records to Generate OLTAS and TTUM Files". In an empty month neither writer is ever closed. The files stay open until the writers happen to be finalized, so a later rerun, delete or copy of those paths can fail on a lock.

The fix I want is the smallest one: close both writers in that else branch before the alert. The empty month then produces closed files with no trailers. Wrapping the writers in using blocks would be tidier, but the success path already closes them explicitly. Moving them would mean restructuring a long method. The sibling methods for the other banks mostly leave their writers open in the same empty case too, so giving them an else that closes their writers keeps the pages consistent. I also need to reword the comment above the block, which currently says the writers are left as they are.

For TTUM, the code fetches lstTTUM from ChallanFacade.GetTTUMData and declares TTUMAmount as 0. It then builds one TTUM record, a "C" credit to txtAccountNo, and nothing in between adds anything to TTUMAmount. The record's amount is probably taken from TTUMAmount further down, so the credit comes out as zero no matter what was fetched. I'll loop over lstTTUM and add Common.ConvertToDouble of each Amount before building the record. The existing fixed-width padding of the particulars stays as it is. If the list is empty the total stays 0, which matches the old value. Whether GetTTUMData can return null still needs a look, because the new loop would throw on a null list. Summing in double can leave tiny fractional noise, so I should check that the formatting of the amount field rounds to paise.

The history map dicOLTASFiles names the RT02 copy and the DedCha_ zip with ddMMyyhhmmss. Lowercase hh is the 12-hour clock, so a 01:15 run and a 13:15 run on the same day produce identical names, and the copy replaces the earlier file. Switching to HH makes those names unique per second within the day. The TTUM_ and ddMMyy "30.029" copies carry only the date. A same-day rerun overwrites those by design, so I leave them alone and just fix the comment, which describes the time as hhmmss on a 12-hour clock.

The same three kinds of issue exist in the other bank paths of this page class: writers left open on empty lists, hh in backup names, and in some places the wrong file or suffix being archived. Those are being corrected alongside this one so every path behaves alike. In this method the only edits are the else-branch closes, the summing loop, the two format strings, and the comments.

A test should pin down four things. First, with an empty RT01 list, both output files can be opened for writing or deleted right after the call, and neither contains a trailer. Second, with a known set of TTUM rows, the single credit line carries their summed amount, and an empty set gives zero. Third, two runs whose clocks differ by exactly twelve hours produce distinct RT02 and zip history names. Fourth, the TTUM and RT01/RT04 history names still depend only on the date.